The legal-report parsers that pull the notary name and the capital amount out of document text rely on length limits, 35 characters for the notary and 150 for the amount, written as bare literals over and over in this file and its sibling parsers. Nothing ties the copies together, so retuning a limit means hunting down every occurrence and hoping none is missed or mistyped. I want each limit defined once and shared by every parser, with extraction results exactly as they are today.

In this parser the notary extraction starts after "don " and takes text up to a comma. If that comma is more than 35 characters away, it uses the full stop instead. If there is no end at all and the text is longer than 35, it falls back to position 35. A slice over 35 is cut at its last " el ". When the raw span exceeds 35, only the first three words are kept. After the town names are stripped, a name still over 35 is cut at the first "y". The amount extraction takes in "CENTIMOS" only when it lies less than 150 characters from the start. It treats a result over 150 as having swept in prose and keeps only the trailing run of upper-case words. Each of these checks writes its own 35 or 150.

The problem is duplication, not behaviour. The same two thresholds recur in the parallel parsers, which follow the same notary, amount and bank-name logic. A bank-description limit of 36 shows up in some of them too. I plan to refer to named shared values everywhere, LongitudMaximaNotario for the notary limit and LongitudMaximaImporte for the amount limit. I will not define a local constant per file, because that only moves the duplication. Where these values live so that every parser can see them still needs a look, probably a common base or helper in this namespace. They must hold exactly 35 and 150 so that nothing changes. I will also not fold the bank limit into the notary one, even though 35 and 36 are close. They mean different things and the off-by-one is part of the present behaviour.

One spot needs care. The fallback that sets vFin to 35 uses the same number as the length check just before it, so both places must use the one name. If they were split, the guard and the value it assigns could drift apart. The comments still quote "35" and "150". They stay accurate as long as the values do. Every comparison keeps its operator, a strict greater-than for the length checks and a strict less-than for the CENTIMOS distance, so no boundary moves.

Tests should pin down the boundaries in every parser that now shares the values. A notary name of exactly 35 characters before the comma must be kept, and one of 36 must fall back to the full stop. "CENTIMOS" starting 149 characters after the amount's start must be included, and at 150 it must not. An amount result of exactly 150 characters must pass through untouched, while 151 must be reduced to its trailing upper-case words. The same inputs run through each parser should give the same output as before.